In the GeoPalo module, the parameterless Controlla() of two classes is not bound to IErrAutoDiagnosi. Code holding these objects through that interface therefore cannot call the no-argument check. Both should fulfil the interface's parameterless member, as the other self-diagnosing classes across the project now do.

Two classes inside the GeoPalo module each declare a public Controlla() As Integer. It builds an ErrAscoltaEccezione(Nothing, False) and forwards to the overload that takes a listener. It is a plain public method, not tied to IErrAutoDiagnosi. Most of the other classes being updated, such as GeoPaloMetQb, CtlFalda, CtlDatoSpt, GeoProvaSPT and the new ModDati base, mark their parameterless Controlla with Implements IErrAutoDiagnosi.Controlla. So the interface now probably declares a parameterless overload. These two classes would then fail to satisfy it, or would at least leave the member unbound. The fix is to add the Implements clause and leave the bodies as they are.

I still need to check that both classes list IErrAutoDiagnosi among their implemented interfaces. I also need to check that their listener overload carries a matching Implements clause, because the compiler requires every interface member to be implemented. A test should call Controlla() through an IErrAutoDiagnosi reference on each class. It should confirm the count matches a direct call.